On the 批次启禁售 (batch enable/disable sale) list, choosing a supplier and pressing 查询 does not narrow the results. Every batch still appears, whoever supplied it. The 收货及验收记录 list already filters by the chosen supplier, so the two quality pages behave differently. Users who need to stop or resume sales for one supplier's goods have to scan the whole batch list by hand. The batch status list should show only that supplier's batches when a supplier is chosen, and everything when none is chosen. The existing receiving-list test should also cover this.

The batch status page, QualityBatchStatusList, builds a GetGoodsBatchinfoListParam when it searches. It sets Keyword, StartTime and EndTime from the page's fields and passes nothing about the supplier. The param class has Factory and Aprvno but no supplier field. The batch query in the data layer filters on keyword, zero or negative stock, 拆零, and creation time, and has no supplier condition. So even with a supplier chosen in the select, the request carries no supplier and every batch comes back. The page appears to hold the selection in vSupplierId already; it simply never reaches the query.

The fix runs through three places. First, the param class gets a SupplierId string, documented as "empty means no filter". Second, the page maps vSupplierId into it, sending null when the value is blank. This matches the Keyword handling right above it. Third, the query gets a WhereIf that compares GoodsBatchEntity.SupplierId to the input when the input is not blank. Filtering in the query, not in the page after loading, keeps paging and totals correct. The batch entity already stores SupplierId as a string, so an exact string comparison works with no join back to the buy-in orders.

Edge cases:
- A null, empty or whitespace supplier must apply no filter, so the guard uses IsNullOrWhiteSpace on both the page side and the query side.
- Batches with no SupplierId recorded will drop out when a supplier is chosen. That seems right.
- The supplier filter combines with the existing conditions, so the default stock-above-zero rule still applies. Test batches therefore need a positive StockQuantity.
- I should probably check whether any other callers of GetGoodsBatchinfoListParam could be affected. Since the new field defaults to null, they should not be.

For the test, I extend the existing receiving-list test rather than writing a second, almost identical one. It already seeds two suppliers, 甲 and 乙, each with an approved buy-in order and line. I add a GoodsBatchEntity for each, with the same good code and batch number, that supplier's Id, and StockQuantity 1. Both pages share the same select-then-查询 interaction, so I move the render-open-choose-search-assert steps into a local generic function constrained to IComponent. I then call it for QualityReceivingList and QualityBatchStatusList. The test and its summary get renamed to cover both lists.

The test pins down two things. Before filtering, 乙's batch is visible, which proves the unfiltered list includes it. After choosing 甲 and pressing 查询, 乙's batch disappears and 甲's remains. The JS interop setups for the select's DomRect and OverlayPosition are registered once and serve both renders.